After inserting a row with getId set, the insert path fails to return the new row's identity on SQL Server. The follow-up query that fetches the id comes back NULL, so int.Parse throws and callers get no id. Inserts that request the generated id should return it reliably.

When getId is true, the code picks a follow-up query based on dataProvider. Per the comment, that is fixed to SqlClient, so the SqlClient branch is the one that matters. That branch runs SELECT SCOPE_IDENTITY(). The follow-up is issued as its own command, so it is a separate batch and therefore a separate scope from the INSERT. SCOPE_IDENTITY() returns NULL there, and the int.Parse of the result then throws.

The fix is to use SELECT @@IDENTITY in the SqlClient branch, the same query the OleDb branch already uses. @@IDENTITY is per connection, so it still returns the inserted id across batches. Its one caveat is a trigger on the target table that inserts into another identity table: that would change the value, so the tables concerned probably need a look. Folding the SELECT into the insert batch would also work, but it touches more code. A test should insert with getId and check that the returned id matches the new row.